The shopping cart code forces the discount and fee-free promotion objects into PromoteSalesInfo just to read their Name and ActivityId. If either promotion arrives as another type, the cast fails at runtime. The cart should read these fields directly from the promotion.

Today, when a discount applies, the cart copies Amount, DiscountValue and ValueType straight from the discount object. For Name and ActivityId, though, it first casts the object to PromoteSalesInfo. The fee-free block works the same way: Amount, ServiceChargeFree and PackingChargeFree are read directly, while ActivityId and Name go through the cast. The casts are probably leftovers from when the declared type of discount and feeFree did not expose those two properties. If that type now has Name and ActivityId, the casts do nothing useful. They also tie this code to one concrete class and would throw InvalidCastException for any other promotion type.

I'll drop the casts and read the properties directly, as the neighbouring fields already do. I still need to confirm that the declared type of discount and feeFree really has Name and ActivityId. If it doesn't, this won't compile, and the property has to be added there instead. A test should cover a discount and a fee-free promotion that are not PromoteSalesInfo instances. It should check that DiscountName, DiscountActivityId, FeeFreeName and FeeFreeId end up on the cart.